When an ARLT tympanometry test is saved and read back, or cloned, its latency results and calculated latency results are dropped and come back empty. They should survive persistence and copying so that restored or duplicated tests keep their measured latencies, for example the first latency time.

The constructor builds every other property from the initial value chooser, such as NumberAveraged. The two result lists are the exception: they are always created as new empty lists, and the comment says outright that a copy does not carry over the source's results. So reading a saved record or cloning loses both lists. I will have them come from initialValueChooser.Choose with the element type given, the same way as the other properties. Each list should be a new one, so a copy never shares its list with the source. With no source they should still start empty.

Reading a record back needs each element to be rebuilt. So LatencyResult and CalculatedLatencyResult each need a constructor that takes an IObjectSource and reads every property by name. Both also need registering in the tympanometry object factory under their Moniker. A test should save the ARLT test to a record and restore it, then check it equals the source and that GetFirstLatencyTime returns the saved value. It should also check that Clone gives an equal object.